The drawer's header shows the signed-in user's name, email, picture and owner. It does not show whether to offer the account link, whether the user has shares, or the user's company, because none of that is kept on the device after sign-in. The header should show these from what the server reports about the account, so the drawer reflects the real account.

Right now the static UserDetailsBasic builder in AccountProvider fills name, email, picture, impersonation and OwnerUser. The picture and owner are read from the Android account's user data through AccountManager.GetUserData, with LocalCache as the fallback for the picture when there is no account. Nothing stores ShowAccountLink, HasShares or Company anywhere. The post-login step only sends the UserInfoAction broadcast. So I will make RunPostLoginTasks async. It will fetch the account summary from the API client, and on an OK status with a non-null user and an existing account, it will write the three fields into the account's user data under new AccountHelper keys. The broadcast still goes out afterwards.

Here I read those keys back the same way the owner is read. Account user data is stored as strings, so the two flags are stored with bool.ToString and compared against bool.TrueString. Anything missing or unexpected reads as false, and so does a missing account. Company is null when there is no account. I prefer the account store to LocalCache because the owner and picture already live there, and the values then stay with that account. A test should check that the login redirect goes through RunPostLoginTasks and reaches the server call.